The delivery-date text in the report helper (AjudaRelatorio) is built through a date converter referenced under the wrong namespace, so it no longer resolves now that the library's types have been reorganised. The dd-mm-yyyy formatting of the delivery date must keep working so delivery notes on reports still print correctly.

In AjudaRelatorio, the delivery-date check takes DataRegisto50 and DataEntrega50 as dates. It then formats the delivery date into Entrega2 with FORMATAR_DATA_DD_MM_AAAA_SEPARADOR_TRACO, qualified as Torvalor.JalviZa.Converter. The depreciated report helper now calls the same formatter as Torvalor.Converter, which suggests Converter sits directly under Torvalor. ProcuradorDePreferencias, by contrast, stays under Torvalor.JalviZa. So the fix here is only to requalify the call as Torvalor.Converter. I keep it fully qualified rather than adding an Imports Torvalor to this file. That keeps the two helpers consistent and avoids any ambiguity with JalviZa types.

The formatting call and its argument are otherwise unchanged. The comparison of dataDaRegisto with DataDeEntrega and the address checks are untouched. It is probably worth searching the project for any other Torvalor.JalviZa.Converter or Eldatix.Converter references that still need the same correction. A quick test should confirm that Entrega2 still yields the dd-mm-yyyy text with dashes for a given delivery date.